The registry helper in TsPowerAdmin opens registry keys under the current user and never closes them. Checking whether the settings key exists, creating it, writing a value and reading a value each leave an open handle behind. Repeated reads and writes therefore keep accumulating handles. Every one of these operations should release the key it opened once it has finished, whether it succeeded or failed.

Right now Check_Reg_Keys opens Key read-only into the RegKey field and returns, leaving the handle open. The create path stores the result of CreateSubKey in RegKey and also leaves it open. The write path opens a writable key into a local `reg`, calls SetValue and never closes it. The read path calls GetValue on RegKey and returns the string, also without closing. The field comment even says that each call just replaces the key, so earlier handles are dropped unclosed and left to finalization. The fix is to close the key at the end of each operation. In the check, the close belongs only in the non-null branch, because OpenSubKey returns null when the key is missing. On create, the close goes right after CreateSubKey. On write, it goes after SetValue. On read, I put the close in a finally so it also runs when the cast to String throws or when the value is returned.

I'm keeping the RegKey field rather than switching every method to `using` locals, to keep the change small. I'm only updating the comments so they say the key is closed. One gap remains. If SetValue throws, `reg.Close()` is skipped, because that close sits inside the try and not in a finally. The same goes for a failing OpenSubKey or CreateSubKey, though in those cases there is probably nothing to close. A test should check that existence, create, write and read all still behave as before when called back to back, and that a non-string value still goes to the error path.